The printer-file wrapper in CYRIVO.VisualRPG.Runtime has a private field named `Hashtable`, which is the same as its type. It caches the extended data the file adapter returns. Code such as `this.Hashtable["PrintableWidth"]` reads as if it indexed the type rather than an instance, and it says nothing about what the table holds. A second runtime class has a helper misspelled as `getBoolVaue`. I want both names to say plainly what they are, so the code is easier to read and search, with no change in behaviour.

In the printer-file class, each property that needs layout information first checks that the file is usable and throws if it is not. It then copies `this.file.ExtendedResults` into the private field `Hashtable` and reads an integer key from it. The keys are "PrintableWidth", "PrintableLength", "CursorY", "OverflowHeight" and "PageCount". The remaining-lines property reads both "PrintableLength" and "CursorY" and returns their difference. The overflow check returns whether "CursorY" is greater than or equal to "OverflowHeight", but only when "OverflowHeight" is not negative. The logic is fine. The trouble is the field name: a member named after its own type makes every access look odd and hides what the data is.

I'll rename the field to `extendedResults`, so it matches the adapter property it mirrors and follows the lower-camel style for private fields. I considered dropping the field and reading `this.file.ExtendedResults` straight into a local in each getter, since nothing appears to need the cached value between calls. I'm keeping this to a pure rename, though. Removing the field would change when the table is fetched and held, and that is beyond what this cleanup is for. Every assignment and every indexer access in the class has to move to the new name, including the uses inside the remaining-lines and overflow properties. The field is private, so nothing outside the class can depend on it. I still want to check that no reflection or serialization code looks it up by name.

In the other runtime class I'm correcting the protected helper `getBoolVaue` to `getBoolValue` and updating its caller, which reads the "sflrna" flag into `InitNotActive`. That method is protected, so any subclass that calls it would break. I need to search the project for other references before renaming it.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, a useful test would stub `ExtendedResults` with known values. It would check the width, length, cursor and page-count properties and the remaining-lines difference. It would also check the overflow flag in three cases: a negative "OverflowHeight", a cursor exactly at the threshold, and a cursor below it.